The guide-task quick bar in the main city only shows the name of the current novice guide task. Tapping it does nothing, so players can't jump straight to doing or claiming that task. Its text can also be stale when it reappears. It should act as a shortcut and show current info whenever it is shown.

Right now HKTaskGuideDesLayer only holds nameLabel and a method that displays the current guide task. Nothing in the class reacts to a click, and nothing in it refreshes the text when the object is re-enabled. Meanwhile the city window now toggles the quick bar's object on and off based on whether HKTaskNoviceDataManager's m_wantGuideIdList has entries. So each time it comes back it should call UpdateTaskInfo in OnEnable rather than rely on some earlier call.

For the click, I add a UIEventListener onClick on the layer's own gameObject in Start. I attach it in Start rather than OnEnable so the handler isn't added again on every enable. The handler reads the want list at click time and calls HKEventSystem.TodoTaskGuide with the first id and 0, and does nothing if the list is empty. Whether that route also covers claiming the reward still needs a look. A test should pin down three things: one click triggers the route exactly once after the bar has been shown and hidden several times, an empty list does nothing, and re-enabling refreshes the label.